The drawing code is hard to read: cryptic variable names and redundant casts obscure what the arithmetic does. In the nearest-named-colour lookup, the explicit int casts on the colour channels add noise. I want this cleaned up so the code reads plainly, with colour matching behaving exactly as before.

The nearest-colour loop computes a squared distance from each table entry's R, G and B to r, g and b. It casts each channel to int before subtracting and passing the result to Math.Pow. The channels are bytes, and C# already promotes byte arithmetic to int, so the subtraction cannot wrap. The cast changes nothing and only makes a reader wonder whether it guards against overflow. I'm dropping it rather than adding more conversions, because the intent is clearest when it is left to the language's normal promotion. The strict less-than tie rule and the comments stay as they are.

This is part of a wider readability pass. The paint routines are getting descriptive names in place of p1, lw and ty, and the dash timer is getting them in place of pw, pb and ditSum. None of it should change behaviour. A test should pin down that matching gives the same results, for example that (250, 10, 10) still resolves to Red and that on a tie the earlier entry still wins.